The "not equal or null" SQL condition is still built through the separate `AppStartup.SqlLiterals` helper, while the rest of the query code talks to the ledger database object. Every caller should get this condition from the ledger database itself. That way there is one source of dialect-specific SQL and the literals helper can eventually go away.

In this file, when the parent slip has `KoutHiki == 1` and a non-null `JCode`, `HikiRc.WCode` comes from a subquery. The subquery picks the minimum `KBAN` for the parent's order and branch, excluding rows where `KBAN` is 0, and that condition is produced by `AppStartup.SqlLiterals.NotEqOrNull("KBAN", "0")`. The same call appears across order entry screens, search filters and the AlneNix planning code. I want all of them to get it from `AppStartup.LedgerDb.NotEqOrNull`, so the dialect choice lives with the database object that runs the query.

The call keeps its shape, a column plus a value or expression, so the SQL text should come out the same. That holds only if `LedgerDb.NotEqOrNull` emits exactly what the literals version did. I still need to check that, especially the null handling and column-to-column comparisons like `t.JEDA` against `t.NEXTEDA`. Every remaining `SqlLiterals.NotEqOrNull` use elsewhere has to move as well. A test should confirm the generated WHERE fragment stays identical.